When a tablet finishes a shipping box, the next available box for that device is never moved into progress. The code finds or checks for a next box but never marks it, so the tablet gets nothing new to work on. The next available box for the same device should become in-process automatically.

In the first spot, inside the loop over order headers, the code checks that an Available box exists for the device key, compared upper-cased, and that some non-Complete box for that device exists. It then calls db.SaveChanges(), but nothing has been changed, so the save does nothing. In the boxInEdit branch, Db.ShippingBoxes.FirstOrDefault(...) looks up an Available box for the device and throws the result away. Both spots clearly mean to promote the next box, and neither does.

My fix is to pick the matching box and set its Status to ShippingBoxStatus.InProcess. In the first spot, First is fine because the Any check just before it guarantees a match, and the existing SaveChanges then has something to save. In the second spot, FirstOrDefault can return null, so I guard it. Whether that tracked change gets saved later in the method still needs a check. One thing to note is that the second query runs over all of Db.ShippingBoxes, not just orderHeader's boxes. I'll keep that scope for now but it's worth a look. A test should show that after completing a box, exactly one Available box for the same device, matched case-insensitively, becomes InProcess, and that boxes for other devices stay as they are.